The lookup helpers in ShareMethods that find a product or wall object by name all call their loop variable `tempOBJ23D`. The name says nothing about what is held, and it hides the fact that each loop walks a different parent: the house anchor's children, a product parent's children, or a wall's children. We want clear, role-based names so the matching logic is easier to read and review, with no change in behaviour.

Right now three loops use the same local name, `tempOBJ23D`. The first walks `GlobalObject.houseAnchor`'s children, the second walks `pobj`'s children, and the third walks `wall`'s children. The name is unclear and gives no hint of the source. That matters most where the matching direction differs. The first two test `productName.Contains(child.name)`. The wall loop tests the child name against `_2dname` instead. Existing comments describe this difference, but a shared name makes it easy to overlook. I'll rename each variable to say where it comes from: `anchorChild`, `child` (inside the loop over `pobj`) and `wallChild`. These names are per-loop locals, not one shared name.

This is a rename only. Conditions, break-on-first-match and the assignment to `tempObj` stay exactly as they are. I'm deliberately not touching the match direction or adding the missing normalisation, even though the comments flag the asymmetry. Changing which object wins would be a behaviour change and belongs in its own work. The same cleanup goes through the other ShareMethods partials, such as `eWallTemp`, `Ringi`, `tempChild1`, `temjdjd` and `tuajia`, so the class reads consistently. No new tests are needed beyond the existing lookups returning the same objects. A quick compile will confirm no stray reference to the old name remains in scope.